The cover's account screen should let a player manage remembered logins. They need to pick a saved account from the dropdown and have its password filled in, switch to another account via "Change", and remove saved accounts one at a time. Today, removing the last account, or picking an entry whose password is no longer stored, is likely to break the login form. It should leave the form empty instead.

Right now `Cover.onDropDownChanged` and `onInputLoginClicked` copy the dropdown caption into the account field. They then look up the password with the indexer `SDK.Instance.getHistory()[caption]`. Once entries can be removed, the caption can name an account that is no longer in the history, or be empty after the last one goes. The indexer probably throws there and the form never gets filled. I'm switching both spots to `GetValueOrDefault(caption, "")` so a missing key just gives an empty password. I'm not adding a separate `ContainsKey` check: one call covers both paths and keeps them identical. The remove button, its confirmation dialog, and refreshing the dropdown after a removal probably need work in `Cover` and the SDK history as well, and I still need to check those.

The test should walk the whole flow. Log in as guest and record the generated password. Press Change, log in as player1, then return and choose the second dropdown entry: the guest account and its password should come back. Remove it and confirm. The history should then hold only player1, and the caption should show player1. Remove again, clear the account field, and check that the history is empty and the password field reads "".